Deleting a company (empresa) and moving its dependents to a replacement currently passes validation even when the replacement is the same company being deleted. The dependents would then point at a record that no longer exists. Validation should reject this case, as it should for departments and categories.

The validator for DeletarEmpresaCommand has a MustAsync rule that only checks that empresasRepository has a row whose id_Empresa equals ID_NovaEmpresa. If ID_NovaEmpresa equals ID, the company being deleted still exists when validation runs, so the check passes. The comment on the rule even says it does not reject this. Dependents would then be reassigned to the company that is about to go away.

The fix is a plain comparison of ID_NovaEmpresa with ID inside the same rule, placed before the repository call. When the two match, the rule fails without a database round trip. I keep the existing EmpresaNaoEncontrada message rather than adding a new rule and error, because the departamentos and categorias validators get the identical treatment. The doc comment on the categoria command's target field is updated to match, and the empresa command's documentation probably needs a look too. Tests should cover three cases: a target equal to ID fails, a different existing company passes, and a missing one fails.